The generated key source can produce more keys ahead of the current token than its configured maximum future key count allows when a caller asks for many keys. Also, when the key lifetime changes, the begin-of-life tick of the new current key comes out wrong. Both should follow the configured parameters and the lifetime that actually applied.

In the key-generation path I compute endOfKeysTokenId as firstTokenId offset by actualRequestedKeyCount, then loop while it compares greater than nextTokenId. Nothing there bounds the result against _parameters.MaximumFutureKeyCount, so a large request runs past the allowed horizon. The fix is to work out the limit as _currentTokenId offset by MaximumFutureKeyCount and clamp endOfKeysTokenId to it. Clamping the end, rather than rejecting the request, keeps partial results possible, and if nextTokenId is already at or past the limit the loop makes no keys. That fits the nearby comment about keys that are already too far ahead.

The advance path has an ordering bug. It assigns _currentKeyLifetime = keyLifetime before adding deltaKeyCount * _currentKeyLifetime to _currentKeyBeginOfLifeTick. So the elapsed keys are measured with the new lifetime, but they lived under the old one. I'll move the assignment after the tick update. Tests should check two things. First, a request beyond the cap yields keys only up to current plus MaximumFutureKeyCount. Second, after a lifetime change, the begin tick moves by the old lifetime times the delta.